Before any quote arrives, the futures bid/ask board fills in placeholder levels. In that state the 总买/总卖 summary can read "NaN%" when it should read "--". An empty board should show the placeholder, not NaN, on the summary bar and in its percentages.

SumVisibleCount skips a level when it is hidden or when `level.CountValue <= 0`. It then adds the rest into a double total. Placeholder levels have NaN counts. Every ordered comparison (<, <=, >, >=) with NaN is false, so `NaN <= 0` does not skip them, and the NaN goes into the sum. The same thing happens in the summary code. It checks `totalVolume <= 0` to show "--" and hide the bar, so a NaN total gets past that check and is used in the percentage split.

The fix is to turn both tests around to `!(x > 0)`. That still catches zero and negative values, and it also catches NaN. I prefer this to adding double.IsNaN checks, because it keeps one condition and also handles any other value that is not a positive number. I also update both comments to mention NaN. A headless test should build the board, give it a security, raise RiseTypeChangedEvent before any quote arrives, and then assert that "总买" is shown and that no TextBlock contains "NaN".